In PeriodicTaskHolder, a single job that throws ends the worker thread, so every other periodic job silently stops running. Also, PauseWait spins forever if the holder was never started. Failing jobs should not stop the rest, and PauseWait should return when the worker isn't running.

Right now the worker thread sleeps for the gap and then calls Task.WaitAll on the round's tasks. If any job throws, WaitAll raises an AggregateException, and that ends the thread, which ends the holder. I want to catch the AggregateException around WaitAll and drop it, so the next round runs every job again. I considered wrapping each job in its own try/catch, but catching once at WaitAll is smaller and still keeps the other jobs of that round running. The catch only covers AggregateException, so other errors still surface.

PauseWait has its own problem. It spins until pauseMark reaches Paused, but only the worker thread ever sets that. A holder that was never started, or one ended by a Stop during the wait, leaves it spinning forever. The loop should also stop once maintanceThd is no longer alive, and the doc comment should say so. For tests, I'll add a throwing job to the running test and check that the counters still rise. I'll also check that PauseWait returns on a fresh holder built with a gap of 5.